The timesheet input panel for this data-format version shows up empty. Its group box, nine labels and numeric text boxes are created, but nothing sizes, places or parents them, so nothing appears unless some other code wires them into a container. The panel should work on its own: the group box fills the control and the label and text box pairs appear inside it in order, first to ninth from the top, so users can enter timesheet values.

Right now InitializeComponent builds groupBoxPontaj, label1 through label9 and decimalTextBox1 through decimalTextBox9, then only sets AutoScaleMode. None of them get a parent, size or location, and both the class summary and the method comment say this outright. I want the control to be self-contained, so I add the group box to this control's Controls and put the eighteen children inside it. Setting Location and Size for each one would mean hard-coded coordinates that break under font scaling. A TableLayoutPanel would be a second container for a plain vertical list. Docking each child to Top and the group box to Fill stacks them with no arithmetic.

The catch with DockStyle.Top is that WinForms docks in reverse z-order: the last control in the collection lands at the top. So I add them in reverse, decimalTextBox9 first and label1 last, which makes label1 the topmost with decimalTextBox1 under it, and so on down to decimalTextBox9. I can set Dock in one loop over groupBoxPontaj.Controls after the AddRange. Both doc comments must be updated to say the controls are now stacked and parented. Any caller that already adds these controls to its own container probably needs a look, since a control can only have one parent. A test should check that the group box's parent is the control and that the children run from top to bottom in the order label1, decimalTextBox1, through decimalTextBox9.